When an album is opened (or reopened) in the album editor, the page list can keep pages from the previous album, and the first page is selected and scrolled into view but not actually displayed. Opening an album should show only its own pages and display the first one right away.

When the album view is loaded, the method sets RightToLeft, Rows and Cols on listViewAlbumPages and calls Init, then fills the pages behind a progress display. At the end it sets m_commonData.Page1 to 0, clears the selection, selects that page and scrolls it into view before Refresh. Nothing empties the list before it is refilled, so a second load probably stacks items on top of the old ones. Also, selecting an item is probably not enough to render it, so the page area stays blank or stale until the user clicks.

I'll call Clear on the list before Init rather than relying on Init to reset its contents, and call DisplayPage(m_commonData.Page1) right after ScrollItemToView. That mirrors what a user click would produce. DisplayPage probably reaches album data through ObdeVan.Config.CommonData, which the editor now sets to its own m_commonData, so that should resolve to the right album. I still need to check what DisplayPage does when the album has no pages, since index 0 then points at nothing. A test should load two albums in a row and check that the item count matches the second album and that page 0 is shown.